The solution still references the old Microsoft.Practices.ServiceLocation namespace for the common service locator, which ties it to the outdated package. The goal is to move every usage to the current CommonServiceLocator package so that builds and dependency upgrades stay consistent across modules.

This view model imports Microsoft.Practices.ServiceLocation. In its cleanup it also calls the fully qualified Microsoft.Practices.ServiceLocation.ServiceLocator.Current to resolve INotificationService and detach RefreshAfterQueuingProcessCompleted from OnQueueResponseReceived. In the newer package the same ServiceLocator.Current API lives in the CommonServiceLocator namespace. So I change the using directive and the fully qualified reference, and I keep the call shape exactly as it is. The unsubscribe comment explains why that line matters: if the detach is lost, the singleton keeps the screen alive.

I can't switch only this file. The package reference is probably shared, so every file that names the old namespace has to move in the same pass. That includes the static helpers and other view models across GrossPayroll, Ledger, CrewMaintenance, SalesInvoicing and the Common modules. Project package references and the bootstrapper that sets the locator provider probably also need a look. There is no new behaviour to test. A build with the old package removed, plus a smoke check that resolution still returns the registered services, would confirm the move.